The EM104 upgrade step fails on configuration files where an element already carries an empty PredefinedService attribute. Such an attribute should simply be overwritten with the new value, the same as a non-empty one, so these files upgrade cleanly instead of erroring.

Right now the code decides how to write PredefinedService by reading it with GetAttribute and checking string.IsNullOrEmpty. GetAttribute returns an empty string both when the attribute is absent and when it exists but is empty. So an empty existing attribute lands in the CreateAttribute branch. The old comment already admits that this branch fails when an empty attribute is there. The fix is to test whether the attribute exists, not whether it has a value. I'll probe with iter.Current.Clone().MoveToAttribute("PredefinedService", ""). Using a clone keeps the real navigator parked on the element, and the existing branch then repositions it with its own MoveToAttribute before calling SetValue.

Any present attribute now gets overwritten, empty or not. Only a truly missing one goes through CreateAttribute. A test should cover three inputs and check that each ends up with PredefinedService equal to ns without throwing: an element with no attribute, an element with an empty attribute, and an element with a non-empty one.